Export queries that read the ETL repository log return the same row more than once. This happens when a record has been logged under more than one change type (ID_ETL_TIPO) for the same filter and table. Each distinct change type becomes its own repository group and joins back to the row again. The export should return each matching row once per filter, whatever kinds of change were logged. It matters because the page size counts repository groups, and duplicates make downstream loads wrong.

In this export path the query reads LJ_ETL_REPOSITORIO rows for the table and version, created no later than dtHrLeituraRepositorio. It orders them by ID and groups them by FILTRO, ID_ETL_TIPO and TABELA. It applies Take(top) to the groups and then joins to searchDefinition on the pair (TabelaRep, FiltroRep). The join never uses ID_ETL_TIPO. So when one filter appears with two change types, two groups share the same join key and the row comes back twice. The comment admits this when it says duplicates are removed only "for the same filter and type".

The fix is to drop ID_ETL_TIPO from the projection, the grouping key and the selected key, leaving FILTRO and TABELA. The grouping then lines up with the join key. I could keep the type in the group and add a Distinct after the join, but that leaves Take(top) counting groups that collapse to the same row, so pages come out uneven. Grouping on the join key makes Take(top) count exactly the distinct filters that can match. The comment needs to drop "and type". A top of 0 still yields no rows, and Take still runs after the grouping.

The same grouping sits in many sibling export classes, including the pedido, produtos impostos, documento ECF, inventario and clientes varejo queries. They need the same edit and their comments updated. Any others still grouping on ID_ETL_TIPO need a look. A test should log one filter under two ID_ETL_TIPO values and check that the row is returned once. It should also check that Take(top) limits distinct filter and table pairs.